In the door unlock code, the array holding the three possible unlock lines has a name that suggests it belongs to one particular door, but every unlocking door uses it. It should be named for what it holds, with unlocking behaviour unchanged.

When a door with the required key is used, the code sets isUnlocked, fills a three-element string array from TextList.GetText with ids 54, 116 and 69, and passes one entry picked by Msc.MRandom(0, 2) to Menus.Say. The item is then removed if removeItem is set. The array is called makeProfDoorAMessage. That name reads like a one-off for a specific professor's door, yet this is the generic unlock path. It misleads anyone reading or reusing the code.

I will rename the local array to unlockMessages and change nothing else. The text ids, the random call and its arguments, and the item removal stay exactly as they are. Because the array is local to this branch, no other code refers to it. The same cleanup of vague local and parameter names is happening in other scripts, such as CameraLook's Freeze parameters. No test needs to change. A quick check that unlocking still shows one of the same messages is enough.